This image source class has accumulated naming and style noise that makes it harder to read and review. A private wait-handle field is misspelled with an odd capital, a flag field starts with an uppercase letter unlike its neighbours, and the row-copy routine has a local named `Stride` that looks like the property of the same name. There are also needless pointer casts and two unused locals in the pipeline setup. Please tidy these up so the code follows the usual naming conventions, with no change in behaviour, including the flipped copy and the buffer rebuild after a device switch.

The class keeps a few private fields whose names do not match the rest: `_imageAvailableWaitHAndle` has a stray capital A, and `_UpdateSrcBuffer` is the only underscore field that starts with an uppercase letter. Its neighbour `_releaseBufferCollection` is already camelCase. In the copy routine that moves the frame into `_srcBuffer`, the local `Stride` holds the signed source step, either `upStride` or `-upStride` when `flipSrc` is set. Right beside it, `destData.Stride` is used in the same `MemCpy` call. Two different things share one name and differ only in what they are attached to, and that invites misreading. The same routine also casts `srcData.BytePtr` to `byte*`, which is probably already its type, so the casts add nothing.

In the method that builds a new `Device` and `FilterPipeline`, `w` and `h` are read from `_videoDevice.VideoFormatCurrrent` inside the lock, and nothing in that block uses them. The later method that recreates the source buffer compares against its own `w` and `h`. Those are separate variables and stay as they are. I want to drop the two dead reads rather than keep them, because they hint at a size check that does not exist. The odd triple r in `VideoFormatCurrrent` belongs to another type. Its meaning is unclear to me, and renaming it is outside this pass.

So I rename `_imageAvailableWaitHAndle` to `_imageAvailableWaitHandle`, `_UpdateSrcBuffer` to `_updateSrcBuffer`, and the local `Stride` to `stride`. I also drop the redundant `byte*` casts. I considered a broader sweep, for example the misspelled `AccesType`, but that is a public enum used elsewhere, and changing it would spread the edit far beyond this file. I keep to private members and locals, which no code outside the class can reach by name. One caveat still needs a look: whether anything touches these fields through reflection or string names. I doubt it, but I should search before relying on that.

Every use has to move with the rename. That means the places that set and wait on the image-available handle, and every read and write of the update flag. The flag is set in the pipeline setup, tested twice when the source buffer is checked, and cleared afterwards. The comment that explains why the buffer is recreated when the flag is set, even when size and format match, names the flag, so its text changes too. The companion change applies the same treatment to the colour-angle code: `sgrtVal` becomes `sqrtVal`, the table `data` becomes `precalc_table`, and redundant casts and unused locals in `SpecificAngleAlgorithm` go away.

On edge cases, the flipped path must keep its arithmetic exactly. The start pointer is at `upStride * (srcData.Height - 1)` and the step is negative. Copying stays at `upStride` bytes per row into rows spaced by `destData.Stride`. Only the name of the step changes, not its sign or value. Removing the casts on `BytePtr` changes nothing as long as the property is already `byte*`, and the compiler will say otherwise if it is not. Removing the unused `w`/`h` reads also removes two property accesses under the lock. That matters only if those getters had side effects, which they probably do not, but it is worth a glance.

A test should confirm that behaviour is identical. A known source frame copied with and without `flipSrc` must give the same destination bytes as before, with rows reversed in the flipped case. After the device type is switched, the next run must still recreate the source buffer even when width, height and format are unchanged, and the update flag must be clear again afterwards. A clean build catches any use I missed.